The test host has no EndlessLevel scene. Selection tests that should finish in the arcade game therefore stop early: they only check that a LoadingPanel exists, or they search printed output for "Scene 'EndlessLevel'". No test confirms that an arcade player who is not on a first play goes straight from player selection into the level. The tests should assert that the current scene really is EndlessLevel, so that a broken hand-off gets caught.

Today the tutorial tests end with Assert.NotNull(Engine.Find("LoadingPanel")). One of them also runs a Contains check over Play.Printed, with a fallback that appends the scene name when Play.Scene already matches. These are weak proxies. They exist because the host cannot build EndlessLevel, so a load into it cannot be observed directly. Now EndlessLevel is registered in Scenes with its camera, Lev5Manager, runners and labels. A load can therefore land in that scene, and the tests can assert Assert.Equal("EndlessLevel", Play.Scene) like every other scene check in this class. I prefer that to keeping the LoadingPanel check, because the panel can appear even when the target scene never loads.

I also want to cover the arcade branch in player selection. After the existing time-attack case, which goes to Tutorial_TimeAttack, I set GameType to "Arcade" and FirstPlay to 1, repeat the same load, wait and tap on ChoosePlayer2, and expect EndlessLevel. I infer that a FirstPlay of 1 skips the tutorial, but I still need to check that against the selection script. The tutorial tests, which step through with Next, need the same "wait 0.1" to be enough for the scene switch. I should confirm that in a run. The arcade gameplay itself gets its own test class, so these tests only pin down the navigation.